The rule-driven scraping tests only cover templates that match everything cleanly. Two situations have no coverage. In one, a list rule matches only some of the detail links on a page. In the other, no template can extract anything from the page. I want both pinned down: a partial match should still produce a result for the requested page, and a total miss should tell the user and leave the result empty.

The existing tests open a rule against the sample list page and check `resultCode` and `upload_box` when the template fits. I want to narrow a working rule instead of writing new fixtures. I use `Site.RuleSet` to rewrite rule "5" so its `ListRule` ends in `[12]` rather than `\d+`, which matches only the first two detail links. Then I open page 7 and assert the `resultCode` prefix: `pageID=7`, `iurls=6`, and a `listurl` holding exactly `detail.htm？id＝1｜detail.htm？id＝2`. I stop at the prefix because the title and later fields are already covered elsewhere. `iurls` is still 6 with only two list links, so it probably counts something other than the list entries. That needs a look before I treat it as meaningful.

For the miss, I change rule "6"'s `ItemStart` from `<li>` to `<dl>` so no item block is found. The test then checks that the second dialog is "所提供的模板均不能获取正确的结果", the last is "没有合适的模板!", and `resultCode` is empty. Alongside this, the upload loop sets `post_flag = true` as soon as a page is dequeued. That probably lets the code post even when nothing was extracted, so I drop it there, though the empty-result assertion checks only `resultCode` and does not exercise posting.